Clicking the toolbar button to query and plot data crashes when no device is picked, instead of showing the "please select a device" prompt. Running a query a second time also piles the new curves on top of the old ones in the chart. Each query should show only its own results.

In BarButtonItem_ItemClick the guard calls DeviceSelector.EditValue.ToString().Trim() and compares it to "". When nothing is selected, EditValue is probably null, not an empty string. The call then throws a NullReferenceException before CameraCommands.ShowError can run. I add a null check ahead of the ToString call, joined with ||, so a null or blank value both show the error and return focus to the selector.

The second problem is in the plotting part. Each series is added to XYDiagram from its own thread through Invoke, and nothing removes the earlier series, so a repeat query adds new curves next to the stale ones. I clear XYDiagram.Series once, marshalled through this.Dispatcher.Invoke, just before the series threads (th_ser and the others) start. Doing it synchronously on the dispatcher means the clear finishes before any worker adds a series. Clearing inside each worker would instead wipe out the other series. A manual check should confirm two things: a click with no device selected shows the prompt, and two queries in a row leave only the second query's curves and legend entries.